Math channels in the report views slow down badly on large or live datasets. Every new data point, status edit or recalculation throws away the per-point status list, and the next read rebuilds it across every timestamp. The alarm list is rebuilt on every read even though it is always "no alarm". Recalculation also sends an extra "Values" change notice, which makes the graph recompute gain and offset again. Status and alarm lookups should cost almost nothing no matter how many points there are. They should always match the current point count and status, with no redundant graph refresh.

Right now `Status` on `ViewStateMathChannel` fills a `ReadingStatus[]` with one entry per index up to `times.Count`. It reads from the sparse `status` dictionary and falls back to `ReadingStatus.Normal`. The array is cached in `_statusList`, but that cache is cleared in the recalculation path, in the status setter and in the data-point-added handler. During acquisition, every added point therefore leads to a full rebuild on the next read, which is quadratic over a run. `Alarms` is worse: each call builds a fresh array of `AlarmTypes.None` of length `times.Count`.

I want both properties to return a lazy `IList` backed by a dictionary. Its count comes from a `() => times.Count` delegate, and indexing falls back to a default for keys that are missing. For this I plan to use `IteratorHelper<T>` from `LORRIRIA.Reports.Utility`. That gives one cached instance per channel that always reflects the live `status` dictionary and point count, so every `_statusList = null` can go. Alarms get an empty dictionary. I have to confirm that the helper's fallback for missing keys is `ReadingStatus.Normal` and `AlarmTypes.None`, the values the old code used, and not some other value. The change in semantics also needs a look. Callers used to get a writable snapshot array, and now they get a live view, so anything that holds the list while points arrive, or writes into it, needs checking.

Separately, I am dropping `OnPropertyChanged("Values")` after recalculation. The graph stops handling "Values" and "Resolution" to call `UpdateGainOffset`. I still have to verify that gain and offset are updated through another route, probably the view-points-changed path or the "View" case. Tests should check four things: `Status.Count` follows `times.Count` as points are added, statuses that are set show up at their indices and revert to Normal when cleared, `Alarms` is all None with the right count, and repeated reads return the same instance.